The client code still refers to the app-wide controller, business singleton and API client by their old Renvetec names. Those have been renamed to the Zappiti ones, so the video control overlay and other UI components no longer line up with them and cannot build. Every component needs to use the renamed singletons and the renamed API enum values, so the app compiles and behaves exactly as it did before.

VideoControlComponent calls RenvetecController.Instance in its start-up method (the one that takes the coroutine handle) and in OnDestroy. The start-up call begins the SimulateActivityEvery30Sec coroutine and hides the controller's children through SetActiveRenvetecControllerChildren(false). OnDestroy stops that coroutine and shows the children again. The controller is now ZappitiController, and its method is SetActiveZappitiControllerChildren, so these call sites have to follow the rename. I keep the same behaviour. The start-up coroutine call stays unguarded, while both children-visibility calls stay null-conditional. OnDestroy still stops the coroutine first. I am not widening the scope, even though the unguarded call is uneven.

I could keep a thin alias under the old name, but that leaves two names for one singleton. A direct rename keeps one name across the codebase. While in this file I also drop the unused Assets.Scripts.Scenes import and the Debug alias; I should confirm nothing here uses Framework.Debug. The same rename runs through the scroll-list, set-picture and rescrap components. It covers RenvetecBusiness and RenvetecClient, and enum values such as ErrorCode.ERROR_NOT_AN_ERROR becoming Success and PictureType.POSTER/FANART becoming Poster/Background. I should check that each enum maps to the same meaning. The check is that the project builds and that the overlay still hides and restores the controller's children.